When a price list contains an item whose Price is null, the price update stops at that row. Every item after it keeps its old price. This happens both when copying prices into ItemsC2018 and when updating an estimate's EstItems. One bad row should not block the others: items with no price should be passed over, and the rest should still be updated.

Both loops walk dt.Rows, read ItemId, and then call Convert.ToDecimal(dr["Price"]). A null Price makes that call throw. In the EstItems loop the catch sits outside the loop, so the remaining items of that estimate are never updated. The ItemsC2018 loop behaves the same way, leaving later items unchanged. The import code elsewhere has the same pattern and needs the same treatment, so all three paths behave alike.

The fix is to check dr.IsNull("Price") before converting and continue to the next row. I prefer this over defaulting to zero, which would overwrite a real price, and over a try/catch inside the loop, which would also swallow unrelated errors. A skipped item keeps both its current Price and its original price, because neither UPDATE runs for it. The stale comments that describe the old failure need updating. A test should feed a table with a null-Price row in the middle and check that the rows after it get their new prices while the null row stays as it was.